The stock card lists a lot's marking documents but gives no way to view or keep the chosen document or its receipt. Users have to find the document in the Honest Sign archive instead. The stock card should open and save both, the same way the archive does.

The stock card view model already tracks CurrentMarkingDoc and can show that document's codes and a code's documents. It cannot open or save the document itself or its receipt (ticket). The archive already does this through HonestSign.BaseViewModel's Open and Save, which take the document id, the address and a flag for the receipt, and which connect using the settings' certificate. I don't want to rewrite that exchange logic. Instead I'll create a short-lived BaseViewModel, call InitValidate so the certificate and connection are checked the same way, and then run the chosen Open or Save. Afterwards I'll deactivate it through Caliburn's IDeactivate in a finally block, so it is cleaned up even when InitValidate fails or the call throws. If no marking document is selected, the method simply returns.

The four actions share one helper that takes the call to make. The test should stub OpenResult and SelectResult through the ResultRunner and check that the document and the receipt are opened and saved as files.